If a player starts a quick-match search and then leaves the quick-match menu, for example by going to practice and then play, a late MatchFound can still fire the old handler and issue a challenge. The stale result should be ignored, so the player stays in their new single-player game.

Today ChallengeManager handles "MatchFound" by recording quickMatchCreator and then invoking matchFound whenever the delegate is non-null. It handles "MatchNotFound" the same way. Once the quick-match menu has gone, its callback is probably still attached, because the delegate targets a destroyed MonoBehaviour rather than null. A match found afterwards therefore runs menu code that issues a challenge and changes GameGlobal.NumberOfPlayers. A null check cannot tell a live handler from a stale one. So I'll guard both invocations with a Live check that also rejects delegates whose target object has been destroyed, rather than relying on every menu to unsubscribe on teardown. quickMatchCreator is still assigned either way.

The test searches, then moves from quick match to practice to play, has bea send FindMatch, and waits a moment. It should pin down that exactly one MatchFound reaches bea, that no ChallengeIssued follows, and that NumberOfPlayers stays 1.